Stopping a recording sometimes races with the automatic restart that kicks in when the default audio device changes. A stop can land while capture is being torn down and rebuilt. The device monitor can also treat a device switch we caused ourselves as a user-driven change and restart again. Stop and device-change handling need to work together, so that stopping is clean and spurious restarts do not happen.

The device monitor compares the current default render and capture IDs against _currentRenderDeviceId and _currentCaptureDeviceId. On any mismatch it logs a warning and restarts. It has no way to ignore changes during a window where we expect churn. I'm gating that branch on DateTimeOffset.UtcNow >= _ignoreDeviceChangesUntil, which is probably set around restarts elsewhere. One side effect: while the window is active, the stored IDs are not updated, so the mismatch gets picked up once the window expires. That seems acceptable, but I need to check that this is really the behaviour wanted.

The stop path sets IsRunning to false and stops and nulls _mic and _system without coordination. A restart holding _restartLock could be swapping those same fields at that moment. I'm wrapping that block in _restartLock so it can't interleave with a restart. I'm not putting the whole stop under the lock. The channel completion and _cts.Cancel stay outside, because any awaiting there could deadlock if the restart path waits on the channel. I still need to confirm that the restart path checks IsRunning after acquiring the lock, so it doesn't rebuild capture after a stop. A test should start recording, trigger a restart concurrently with stop, and assert that no capture remains running afterwards.